The default alert view of the loan list (the day's bills) also picks up car loans made that day. The desk does not work car loans from this list, so they should be left out. The view should show only the ordinary bills dated today.

In the default branch of the alert filter, the where clause is only "h.BillDate >= @Today AND h.BillDate < @Tomorrow". Any BillHdr dated today lands in the list, and that includes a car loan. A car loan is a bill that has a row in BillHdrRequest. That table is the marker I can filter on. I'll exclude it with a NOT IN subquery on BillHdrRequest.BillHdrID, and leave the overdue and other alert branches as they are. I'm not adding a new status or a flag column. The request row already tells the two kinds of loan apart, so nothing in the schema needs to change.

The existing test TodaysBillsChargeTheMinimumInterest calls .Single() on the result. That makes it a good guard. I'll create a car loan through CarLoanTests.CreateLoan and force its BillDate to today with SQLiteHelper.Execute, so it falls inside the date window. The test then pins down that only the ordinary loan comes back and that it still charges Configuration.MinInterestAmount. That needs the SQLite DAL using.